The dynamic fragment that renders cells only works when it is hosted by ActivityRowFragments. On attach it hard-casts its host to that one activity type, so putting the same fragment into ActivityFragment_DynamicLayout makes the cast throw. Both screens build their cells from these fragments, so the fragment should attach to either host and render the same way. It should read the shared state it needs (body foreground colour, hide-dividers setting, progress dialog) from whichever activity hosts it.

Right now the fragment keeps an `activity` field typed as ActivityRowFragments and sets it in OnAttach with a direct cast. The background-image and gradient-drawable helpers on Base_Dynamic_Fragment receive that field. Elsewhere in the fragment code the same field goes to BrowserViewHelper and NavigationProcessor. Attaching the fragment to ActivityFragment_DynamicLayout therefore fails at the cast. The real dependency is small: the fragment reads styleBodyForegroundColor, activityHideDividers and pd, and it passes the host to helpers that take ICoreActivity.

One option is to type the field as ICoreActivity. That interface probably does not expose those three fields, so I would have to widen it. Instead I am pulling the three fields into an abstract base class derived from AppCompatActivity, and both activities will inherit from it. The field becomes that base type. Where a helper wants ICoreActivity, I cast explicitly. That is sound only while every concrete host also implements ICoreActivity, which both do today. A future subclass that skips the interface would fail at those casts rather than at compile time, so that is the edge I am accepting.

Beyond this file, the two activities drop their own copies of the fields and inherit them instead. The other fragment file needs the same explicit casts at its helper and navigation call sites. Any other code that relied on the field being ActivityRowFragments-specific still needs a look. A test should attach the fragment to each activity and confirm that OnAttach succeeds, that the background and navigation paths run, and that the inherited fields keep their defaults.